After SCOR_AjouterX509Pem fails on an unreadable .pem (OpenSSL reports an error), a later call for the same certificate name with a valid file should still succeed. Today the failure leaves something behind that can break that next import.

Today SCOR_AjouterX509Pem copies the certificate's .pem into a temporary folder under the same name. It then asks OpenSSL for a .cer and deletes the temporary .pem only after that conversion. If PemToCer fails on an unreadable file, the delete probably never runs and the copy stays in the temporary folder. The next call copies to that same path without overwriting, so File.Copy throws because the file already exists. A perfectly good certificate is then refused only because an earlier call failed.

I could wrap the conversion in try/finally to clean up. Allowing File.Copy to overwrite is smaller, though, and it also covers leftovers from a process that died midway. The test writes garbage as AMO-TEST.pem in the working folder and expects ERR_OPENSSL. It then imports the real AMO-TEST from the PKI folder, expects SUCCES and checks the fingerprint. A leftover .cer from the failed call still needs a look.